The date normalization tool misses two kinds of dates. First, a real Excel date cell, meaning a number with a date format, comes in as whatever text NPOI produces for the current culture. Under zh-CN that text is something like "05-1月-2024", which doesn't parse, so the cell is left unchanged. Second, compact text dates such as "20240101" are not recognized. Both should be detected and rewritten in the chosen format, so that a sheet mixing real dates, regional text dates and yyyyMMdd text comes out uniform whatever the user's locale.

When the sheet is loaded into the DataTable, each cell becomes row.GetCell(j)?.ToString(), with "" for a missing cell. For a numeric cell with a date format, NPOI's ToString output depends on the culture. Under zh-CN it gives something like "05-1月-2024". Later, the detection pass and the conversion pass both try DateTime.TryParse, first with the current culture and then with the invariant culture. That text fails both, so the cell is never marked. A plain "20240101" fails too, because neither TryParse call accepts a compact eight-digit form.

For the loader, I'd rather not try to parse NPOI's culture-specific text. When the cell is Numeric and DateUtil.IsCellDateFormatted says it is a date, I'll read DateCellValue and store it as "yyyy-MM-dd" with the invariant culture. DateCellValue can be null, so the null-coalescing to "" still covers that case. Every other cell keeps its ToString text. The table stays all strings, and that ISO form parses under any culture in the later passes.

For compact text, I'll add TryParseExact with "yyyyMMdd" and the invariant culture as a third fallback. It goes in both places, the detection loop that fills _formattedCells and the conversion pass. If I changed only one, the two would disagree about which cells are dates. Putting it last keeps the current-culture-first order for ambiguous values like "01/02/2024". It only accepts exactly eight digits that form a valid date, so a value like "20241399" is still rejected. An eight-digit number that happens to be a valid date will also be treated as one, which seems an acceptable risk in a tool that is explicitly for dates.

The test should build a workbook with a header, a text "20240101" and a real date cell for 2024-01-05 formatted "yyyy/m/d". It should load it under zh-CN, preview, execute and save, then check that the output reads 2024-01-01 and 2024-01-05.